The derived properties that strip the structure prefixes ("==" for functional assignment, "++" for place, "=" for plant) throw an exception when the underlying full value is null. Reading these properties should never crash. When the full value is missing, they should return an empty string, just as they do when the prefix is absent.

Today FunctionalassignmentWithout calls FullFunctionalassignment.StartsWith("==") without checking for null first. The comment even says it throws when FullFunctionalassignment is null. The place getter (FullPlace with "++") and the plant getter (FullPlant with "=") follow the same pattern, so any object whose full strings were never set raises a NullReferenceException as soon as one of these is read. I want a null full value treated the same as a missing prefix. Adding a null check before StartsWith, joined with &&, keeps the existing else branch returning "". I also update the comment so it no longer documents the throw.

I could default the backing properties to empty strings or use string.IsNullOrEmpty, but guarding at the point of use is the smallest change. It also leaves how those properties are assigned untouched. An empty string already falls through to "" because StartsWith fails. Behaviour for non-null values does not change, including the documented quirk that "=Plant+Loc" yields "Plant+Loc". Tests should cover null, empty, prefix-missing and prefixed inputs for each of the three properties.